The icon-button click handler for a selected strategy item fetches the UIWarSceneSelect window and never uses it, and both detail handlers give the created window the vague name uiD. Tidy this so the handler does only what it needs and reads clearly.

Right now OnClickIconBgBtn in SelectedStrategyItemCtrl looks up UIWarSceneSelect through UIManager.Instance.GetWindow and assigns it to uiWSS. Nothing reads that variable. After that it creates UIStrategyDetails, calls ResetData with mStrategyTypeName and mColor, and pushes the window onto cohortsCtrl's stack. The troop version in SelectedTroopItemCtrl works the same way minus the stray lookup. I'm deleting the lookup and renaming uiD to detailsWnd in both handlers so the pair reads the same. GetWindow probably has no side effects, but I should confirm that before I remove the call. I'm leaving the "as" casts as they are. Adding null checks would change behaviour, and that isn't the goal of this cleanup.

UIStrategyDetails has a similar bit of noise: a temporary string named name is used only once to set mWndTitle. I'll assign the value to mWndTitle directly. Behaviour shouldn't change anywhere. For a test, clicking the icon should still open the correct details window with the right type name and color on the stack, and the title should still come from the "name" entry.